The lobby test suites name their tests and summaries after numbered jobs in a planning document: "Job08_MainMenu", "Job11_Tables", "jobs 8-14 (JOBS.md)", and so on. That numbering means nothing to someone reading a failing test, and it breaks as soon as the document is renumbered or dropped. Each test should instead be named for the behaviour it checks, and the class summaries should describe what the suite covers without referring to the job list. This is a naming and comment change only. Every test should keep exactly what it does today.

The pages lobby test class says it covers "the pages lobby's jobs 8-14 (JOBS.md)". Its section divider reads "jobs", and each test carries a job prefix: Job08_MainMenu, Job09_Tops, Job10_RandomGame, Job11_Tables, Job12_WatchingIsForProOrAdmin, Job13_Gifts and Job14_AdminLogAfterLevelReload. The bodies use the Lobby, Tops and Game helpers and Server.State to check real lobby flows. The numbers only point into an external plan, and that plan is not part of the tests' meaning. A runner listing "Job11_Tables" tells a reader far less than a name that says what is being tested.

My approach is to drop the prefix and, where the rest of the name is too short to say anything, extend it to list what the test checks. MainMenu_StatsCountsTabsRulesAndHelp, TopsPage_ListsGameChoiceAndGift, RandomGame_BetRunCancelAndStart, Tables_JoinLeaveCreateSwitchAndStart and Gifts_ChooseRecipientAndSend each describe the steps in their bodies. WatchingIsForProOrAdmin and AdminLogAfterLevelReload already say enough, so they only lose the prefix. I considered renaming the tests while keeping the numbers in comments, but that would keep the tie to the document that I am trying to remove.

The theories keep their InlineData rows and parameters. Only the method names change, so xUnit discovers the same tests. The summary becomes "The pages lobby from the start, and the rules it rests on", and the divider becomes "flows". Anything that filters tests by the old names, such as CI filters or scripts, probably needs a check. I don't know of any, but a run filtered on "Job" would now match nothing.

The same renaming has to happen in the sibling suites so the convention stays uniform. NetworkManagerTests covers jobs 15-21, MobileLobbyTests covers 1-7 and ComponentTests covers 22-29. Each should drop its job numbers from the summary and the method names, and its divider should describe the flows or components instead. No new test is needed. The check is that the whole suite still discovers and passes the same number of cases under the new names, with no assertion touched.